The onboarding progress queries compare DataType against bare string literals such as "users_name_input" and "on_boarding_end", and a local variable misleadingly named lastStep holds a list of name entries. The literals should be named values owned by the progress table, and the naming should say what the data is, so the queries are easier to read and harder to break by mistyping.

GetOnBoardingUsersName filters OnBoardingProgressTable rows whose DataType equals "users_name_input", orders them newest first by Timestamp, and returns the Data of the first row, or an empty string when there are none. The variable is called lastStep even though it is a list of name entries. Further down, a loop over allUserProgress returns false as soon as it finds DataType "on_boarding_end". Both strings are literals typed inline, so a mistyped copy elsewhere would quietly match nothing. I'll add DATA_TYPE_USERS_NAME and DATA_TYPE_ON_BOARDING_END as constants on OnBoardingProgressTable and rename lastStep to nameEntries. Other modules are getting the same cleanup with their own constants.

The constants must hold exactly the same strings as today, or existing rows stop matching. It is also worth checking that sqlite-net translates a static constant member inside the Where expression the same way it handles a literal. The code that writes these rows probably uses the same literals, so it should move to the constants too. A test should confirm that the newest stored name is still returned and that an on-boarding-end row still produces false.